Two editing flows save the wrong data. First, when an existing charter booking is opened from the charter list and saved without changes, its departure date does not survive into the check-in and revenue rows. Second, double-clicking a hotel in the hotel form can fill the name, link and phone boxes from a different hotel in the same area, so a rename can go to the wrong record. Both should load and save exactly what the user picked, and the operations tests should cover each case.

In the hotel form, GridData_DoubleClick copies the focused row into the editors one column at a time. It sets the ID, then cmbLokasi from column 1, then the name, link and phone from columns 2 to 4. All of these reads use GridView1.FocusedRowHandle, so every read after the first depends on focus staying on the same row.

Setting cmbLokasi.Text probably fires the area change handler. That handler likely reloads the grid with the hotels of that area, and the reload puts focus on the first row. If the clicked hotel is not first in its area, the name, link and phone then come from whichever hotel is listed first. The old hotel test never caught this because its area held only one hotel. I will add a second hotel, 'h11b Aaa' in 'h11b Villas', that sorts ahead of 'h11b Inn'. The test also has to delete it at the start so reruns stay clean.

There are other ways to fix this. I could read all five values into locals first, or add a flag that stops the area handler from refilling the grid during a double-click. The smallest fix is to set cmbLokasi last, after every other column has been read from the focused row. Any refill then happens when nothing else still needs the row. The ID is already read first, so it is fine. The original name that the rename searches by is captured after these reads and should now be the correct hotel's name. I still need to check that it is taken from the text box rather than from the grid. The test should assert name, link and phone together, expecting "h11b Inn||0361", right after the double-click and before the rename.

The charter problem lives in frmTransaksiCharter_Load. Kosong(), which resets the form, currently runs only when EditChartered is false. In edit mode the form therefore skips that reset. Something it sets up is probably missing when the loaded values are written and saved, and the departure date is what gets lost in sysoffice_checkin.DateDeparture and sysoffice_pendapatan.depart_date. I will call Kosong() at the start of Load for both modes and leave the branch to handle only the button caption.

This only works if the edit data is written into the form after Load runs, not before. If the list fills the fields before the form loads, calling Kosong() in Load would wipe them. I need to confirm where the list's double-click path fills the form, probably through the EditChartered branch or right after Show. The new test will expose the problem if the order is wrong.

The charter test will set a fixed dtDateDepart of "2031-12-18" on the booking it creates, so a saved date can be checked exactly. After the booking shows up in the list, the test focuses its row and opens it through GridData_DoubleClick, handling any dialog with SimpleButton4_Click. It then fills txtKodeServer with the password and saves through btnSimpanCargo_Click without other edits. Finally it joins the check-in and revenue rows on the ticket and asserts both dates read "2031-12-18 2031-12-18". This checks that an unchanged edit keeps the date in both tables. The existing delete step then runs as before.